The startup module's comments, progress messages and alert text all speak in QSS terms: QSSGlobal, QSSClass, QSSNetBase, "let QSS know". The code, though, calls everything through TELTANORGlobal, TELTANORClass, TELTANORNetBase and similar names. A reader following a comment such as "QSSClass.Server is passed" cannot find that name anywhere in the code. I want this module, and the forms and helpers that share the same framework, to refer to the framework by its QSS names so code and comments match. Behaviour must not change at all, and the shared TELTANORSystem library itself must stay as it is.

Right now the startup module brings in the framework through plain imports of TELTANORSystem, TELTANORSystem.TELTANORNetBase and TELTANORSystem.ConstantsAndStructures. It then qualifies calls as TELTANORGlobal.ShowProgress, TELTANORClass.ProcessRequestForUSERSEC, TELTANORNetBase.QSSExceptionManager.LogException, TELTANORSocketProxy.GetAdditionalSocket and TELTANORDataStructures.ServerTaskInfo. The comments around these calls refer to QSSGlobal, QSSClass, QSSNetBase.TaskType and QSSApplicationBase. Some framework types already carry QSS names, such as QSSStartup, QSSExceptionManager and QSSCommandLineParser, but they are reached through TELTANOR-named containers. The result is a mixed vocabulary that makes the comments harder to trust.

Renaming the namespaces inside TELTANORSystem is not an option. The library is shared, and other consumers depend on those names. VB.NET import aliases do what I need entirely at compile time. They cost nothing at run time and leave every resolved type identical. So I add QSSSystem, QSSNetBase, QSSDataStructures, QSSGlobal, QSSClass and QSSSocketProxy as aliases of the existing TELTANOR namespaces and types. I then replace the qualified references with them. The sibling forms need the same treatment with QSSComboBox, QSSDateTimePicker and QSSTextBox. Those forms do exact GetType comparisons, and they stay correct because an alias names the very same type. The code also suggests another route: the existing unqualified import of TELTANORGlobal already lets members like ApplicationFriendlyName be used bare, so I could simply strip the prefixes. I prefer explicit qualification, though, because it shows which framework class a call belongs to.

I replace the three broad imports with aliases instead of keeping them alongside. That keeps the module from drifting back to the old names. The cost is that any unqualified name that relied on those imports has to resolve some other way. Examples are the bare QSSCommandLineParser.GetCmdLineKeyPairs, QSSStartup.GetSettings, and the TELTANORGlobal.UpdateProgressIcon / GetTELTANORIcon line I am leaving alone. These probably resolve through project-level imports or the remaining TELTANORGlobal import, but the build needs to confirm each one. The same goes for EMPMASK, CHGDIS0 and the other security constants. The two ServerTaskInfo field declarations are fully qualified with TELTANORSystem, so they resolve regardless of imports.

One hazard is a name collision. If the framework already has a real type or namespace called QSSGlobal, QSSClass or QSSNetBase, the alias could shadow it or make references ambiguous. The comments mention "QSSGlobal.QSSStartup routine" and "QSSGlobal.CmdLineDictionary", so that needs a look. QSSNetBase.QSSStartup should resolve cleanly, since QSSStartup sits in TELTANORNetBase. The UserSecurityManager's ProcessGetForDistrict handler signature switches to QSSSocketProxy.MessageHeaderNET. Because that is the same type, AddHandler/RemoveHandler against _SCB keep matching.

Other files have to follow the same pattern. These include the two employee advanced search forms, the job category control and the user security manager. Any other file that still mixes the two vocabularies will probably need the same aliases added. The aliases are per file, so each file declares only the ones it uses.

Since nothing should change at run time, the main check is a clean build with no new ambiguity warnings. It also matters that startup still runs its full sequence: the exception handlers log before prompting, the PORT and SID defaults apply, callbacks register, and the JobMenu socket connects. A small test could assert that GetType(QSSSocketProxy) Is GetType(TELTANORSocketProxy), and likewise for the control aliases. That pins down that the exact-type checks in the search forms' ClearForm and enable/disable logic still match.